Tests that need a blocked spot build their own ad-hoc unit box on the wall layer, separate from how scene setup builds real walls. If wall construction changes, those tests can silently stop matching real walls. Tests should place blockers exactly the way the scene builder places walls.

Right now SceneTest has a protected Crate helper. It makes a GameObject on Scenes.WallLayer, sets its position and adds a bare BoxCollider2D. Meanwhile Scenes builds level walls with Box("Wall", position, size, false) and then sets the layer. So there are two recipes for "something the grid treats as blocked". The mummy tests and the path test depend on the grid reading a crate the same way it reads a wall. Any drift between the two recipes, such as in collider setup, would make those tests check something that no longer matches real levels.

I'll move wall creation into one public Scenes.Wall(position, size) that returns the GameObject. The grid builder's loop will use it too. Then I'll delete Crate and call Scenes.Wall(..., Vector2.one) at each call site, which keeps the one-unit footprint. The path test still expects the node to stay walkable until the grid re-reads, so the returned object must be the wall itself. Other test files may use Crate as well and need a look.